Several endpoints for PrivilegedData and its extension records misbehave. The list endpoints that include extension data answer with empty lists even when records exist, and the one that returns a converted single result builds it from nothing. The update endpoints for extension records do not find the record belonging to the given PrivilegedData id. Two "being deleted" update actions share one route, so they collide and the PrivilegedData variant gets no id. The lists should return real data, updates should hit the right row, and each action should have its own reachable route.

The three list-style actions share one pattern. They create an empty `List<PrivilegedData2>`, wrap `GetPrivData` in the `list` delegate, and await `item.Invoke(listOfPrivilegedData)`. Then they return the list they created at the start. The awaited result is thrown away, so `privDataToReturn` and `privilegedData2s` are always empty. That explains the empty responses. It also means `Convert(privilegedData2s)` in the third action works on an empty collection. The fix is to add the delegate's result to the list with `AddRange`. I keep the existing list variables rather than reshaping the methods, so the return statements and the later `Convert` call stay as they are.

`GetWithExtension` is declared with a bare `[HttpGet()]`. That probably puts it on the same template as another GET action in this controller, which makes routing ambiguous. I give it an explicit `[controller]/GetWithExtension` route, the same `[controller]/...` style the other custom routes in this file use.

Both extension update actions call `PrivilegedDataExtension.Find(privilegedDataId)`. `Find` looks a row up by its primary key. The parameter, though, is the id of the parent PrivilegedData, which the extension row holds in its `privilegedDataId` column. Whenever the extension's own key differs from that value, the lookup returns null or some other row, so the action logs "No record" or updates the wrong row. I query with `FirstOrDefault(x => x.privilegedDataId == privilegedDataId)` in both `Put` and the extension `PutExternalIdBeingDeleted`. Two edge cases follow. `Find` also checks tracked entities before the database and a plain query does not, but nothing here relies on that. If more than one extension row ever pointed at the same PrivilegedData, `FirstOrDefault` would pick one of them; that is probably not expected to happen, but it is worth keeping in mind. The existing null check still covers the missing case.

There are two `PutExternalIdBeingDeleted` overloads, and both sit on `[controller]/UpdateExternalIdBeingDeleted/{privilegedDataId}`. The one that takes a `PrivilegedData` body names its id parameter `privDataId`. Because of that, the `{privilegedDataId}` template value would not bind to it, and the shared template makes selection between the two actions ambiguous. I move that overload to `[controller]/UpdatePrivDataExternalIdBeingDeleted/{privDataId}`, so the segment matches the parameter name. Any caller that meant the PrivilegedData variant must switch to the new path, and the calling code that reaches these routes still needs a look. The extension variant keeps its existing route.

Tests should pin down three things. First, the extension-list GET returns the existing records, and the converted endpoint's single result reflects real data. Second, updating an extension through `Put` and `UpdateExternalIdBeingDeleted` with a PrivilegedData id that differs from the extension's primary key changes the correct row, and an unknown id still yields the not-found path. Third, both "being deleted" routes resolve to their own action and bind the id correctly.